The build tests cover clicking buildings to select them, but nothing checks that dragging a rectangle with the left mouse button over several buildings selects them all. That is journey J30 in our player scenarios, and a regression there would go unnoticed. I want a test that places two buildings, drags across them, and checks three things: the game enters rectangle selection mode during the drag, both buildings end up selected, and no exception is printed. Another test file also needs to find a free hex at a given distance.

BuildTests already uses helpers for this: Clear, FreeLandSpot, Build, Unpick and Item. It also has a private FreeLandAt, which returns the first free land hex near the focus that lies within the given distance of a start hex but outside distance minus one. The farm and silo test in TerraformTests now needs that same helper to place a second farm and a silo at set ranges. So I move FreeLandAt into the shared Building helpers as a public static. It drops out of BuildTests, which keeps calling it through the shared class.

For the drag, I give the console "depot 5" and pick a spot with margin 2. I place a second depot at exactly distance 2 so the two are distinct and not adjacent. After Unpick, I project both hex centres to screen space with Camera.main. I put the mouse 60 pixels beyond the min corner, hold Mouse0, move 60 pixels beyond the max corner, and wait 3 frames. The margin keeps both hex centres well inside the rectangle even if the camera is tilted.

While the button is still held, I assert GScene3D.actionMode equals ActionModes.RectSelect. Checking before release matters, because a plain click that selects one building could otherwise pass by accident. Then I release, wait a frame, and assert the combined output has no "Exception". The selection must contain entries whose coords equal a and b. Finally I press Escape so the selection doesn't leak into later tests.